The migration that creates the Optima info table and the eligible-income list table names both of them with the current year as a prefix, for example a year followed by "_PPK_OptimaInfo". It also places the three indexes on the year-prefixed list table. The model snapshot maps those entities to the unprefixed tables PPK_OptimaInfo and PPK_WykazUprawnionychPrzychodow in the dbo schema. So the database that the migration produces does not match what the model queries, and the table names change depending on when the migration is run. The migration should create these tables and indexes under the names and schema the model expects, on every run.

Right now the Up method of this migration builds two table names by concatenating DateTime.Now.Year with "_PPK_OptimaInfo" and "_PPK_WykazUprawnionychPrzychodow". The three CreateIndex calls use the same expression: the unique filtered index on elfs, the unique index on elms, and the plain index on elro. None of these calls pass a schema. The model snapshot later in the file maps the info entity with ToTable("PPK_OptimaInfo", "dbo") and the list entity with ToTable("PPK_WykazUprawnionychPrzychodow", "dbo"). The comment there says they are unprefixed dbo tables, "like the other two entities".

That creates two problems. First, the tables that Up creates never match the names EF will query, so reads against those entities fail. Second, the name depends on the clock, so running the same migration in different years gives different schemas. A migration has to be deterministic. Whatever Down does, it probably uses the same kind of expression, and that would stop matching once the year changes. I still need to look at Down and check that it drops the same names, with schema dbo.

I could move the mapping toward the migration instead, giving the snapshot or the entity configuration a year-prefixed name. That would keep the clock dependency, and the snapshot cannot hold a computed value in any useful way. The model is the contract the rest of the code is written against, so the migration should follow it. I'll use literal names and pass schema: "dbo" explicitly so Up matches the ToTable calls exactly, without relying on the default schema.

For the indexes, each CreateIndex needs the same schema and table pair, or it will point at a table that does not exist. The index names stay the same: UN_PPK_WykazUprawnionychPrzychodow_elfs, UN_PPK_WykazUprawnionychPrzychodow_elms, and IX_PPK_WykazUprawnionychPrzychodow_elro. The elfs index keeps its filter, [elfs] IS NOT NULL. The comments in Up that describe the year prefix need rewording, and the snapshot comments can say that these are the tables Up creates. The BazaPracownikowSkladki table above is already named as a literal, so it stays as it is. I should also check that the designer file and any other snapshot agree with these names, and that no other code refers to the year-prefixed names.

A test should apply the migration to an empty database. It should then check that dbo.PPK_OptimaInfo and dbo.PPK_WykazUprawnionychPrzychodow exist and that no year-prefixed table exists. It should check that all three indexes sit on the list table, with uniqueness and the elfs filter as declared. Ideally it should also check that a context query against both entities succeeds and that Down removes the tables again.